Map catalogue table paths are recognised only when every separator is a backslash. Under `MapMngrConst.dir`, after the numeric id folder, and after the reg/lnk/fil folder, a path written with forward slashes gives -1, as if it were not a catalogue table. This happens, for example, on a non-Windows host or in a workspace written that way. Both separator styles should be accepted so that catalogue tables are identified wherever they come from.

Two regexes in this class anchor on the escaped `MapMngrConst.dir.FullName` and then require a literal backslash before the id, before the type folder, and before the file name. The first pulls out the id. The second does the same but only for the `OpenTabType` kinds selected by `ott`. When the path uses "/", none of these separators match, so the table id is lost. The fix I want is to accept either separator. I do this by turning each of those three backslashes into the class `[\\/]`, so mixed separators also work. I keep the prefix as `Regex.Escape` of the directory's full name, so it still has to match exactly, and I probably should check how `FullName` is written on such hosts. The file-name class already excludes both "/" and "\", so the final segment is still one name. The `?` trick for unselected kinds stays the same.

The same pattern shows up elsewhere. It is in the workspace path-finding regexes in `MiWor`, its `_path` expression, and the generated `ot_path` parser. All of them need the same change, or else tables would be recognised in one place and missed in another. Tests should open a linked catalogue table and check that its id is found and coded in saved workspaces and style dialogs.